In the plugin manager, the field that holds the tag provider plugin is called `_tagActive`. The name does not match its siblings such as `_storage` and `_watcher`, and it suggests some "active" state rather than the `ITagProvider` plugin itself. It should be renamed to say clearly what it holds. Behaviour should not change.

The class keeps one `PluginBase<T>` field per plugin role. Most are named after what they hold, such as `_storage` and `_watcher`. The `ITagProvider` one is `_tagActive`, and it is unclear why. The field is set from `_plugins.FindOne<ITagProvider>()` during plugin loading, and it is read in a property getter. That getter returns null when no provider was found, calls `Load()` when `Loaded` is false, and then returns `Plugin`. I will rename the field to `_tagProvider` so it matches the interface it wraps.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment among the `FindOne` calls, and every use in the getter. A project-wide search for `_tagActive` should confirm nothing else in the class still uses the old name. I will leave `_playbackAudio` as it is, to keep this change narrow. A test, if one is added, should check that the getter still returns null when no tag provider is registered, and that it loads the plugin lazily before returning it.